Importing photos deletes too much. Before the import, existing photos are removed for every product whose symbol merely starts with a folder name. Products whose symbols only share a prefix therefore lose their photos, and so do products excluded by the checked filters (online shop, mobile sales, auction). Only the photos of products that the import will actually replace should be cleared.

Right now the deletion loop runs a DELETE on tw_ZdjecieTw with `tw_Symbol LIKE ? + '%'` against tw__Towar. It ignores the filter query that is built afterwards from checkSklepInternetowy, checkSprzedazMobilna and checkSerwisAukcyjny. So folder KUBEK also clears KUBEK2, and a TALERZ folder clears TALERZ even when that product fails the checked filter. The import step then matches exactly through the DataView RowFilter, so those photos are wiped and never replaced. I'll build the filtered sql before the loop and delete from a subquery over it with an exact `tw_Symbol = ?`. That keeps the parameterised symbol and makes deletion use the same product set and match rule as the import. I could instead rely on the DataView, but that is loaded after deletion, and a subquery avoids reordering the whole flow. The comment near RowFilter needs updating to say both matches are exact.

The existing test asserts the old behaviour, where only MISKA's photo 104 survives. It should now pin down that rows 102, 103 and 104 remain (products 2, 3 and 4). KUBEK2 has no folder and should keep its photo. TALERZ is outside the checked filter and should keep its photo too. KUBEK's two photos should be replaced by the jpg and png, with one main photo and matching CRCs.